The table managers, resource loader and team manager still load bundled assets through the `ObteVex` namespace and its `ObdaTra` loader. Everything should go through the `KSPlugins` resource API instead, so the project builds against and uses a single plugin loading path.

Right now `PackageItemTblMgr` imports `ObteVex` and reads its "TblBytes/PackageItem" text asset through `ObdaTra.AssetBundleInstantiate<TextAsset>` with `false` as the second argument. The other table managers follow the same pattern: `PostTemplete`, `Mercenary`, `Mission_Quest` and `MercenarySkillLevel`. `ResLoadMgr` and `TeamMgr` also call through `ObdaTra`. One file already uses `KSPlugins` next to `ObteVex`, so the intended loader is already in the project. Swapping namespaces in bulk is cleaner than keeping a wrapper that maps the old class onto the new one, because once no code uses `ObteVex` the dependency can go entirely.

The change per file is mechanical. I swap the using directive to `KSPlugins` and call `KSResource.AssetBundleInstantiate`, keeping each path and boolean exactly as it is. `DontDestroyAssetBundleInstantiate` also needs a matching method on `KSResource`, and I should check that it exists there. The generic and non-generic overloads must match on `KSResource` too. A test should check that each table still initializes and that its row count is read correctly.